The controllers that call the TALRATOEntities stored procedures name their database context `dsub` and their loop variables `b`. These names say nothing about what they hold and make the code harder to read and review. The controllers should use clear, consistent names, and their behaviour should stay exactly the same.

In this controller the storage-status lookup creates a TALRATOEntities instance called `dsub` and calls MOB_Select_Storage_Status().ToList(). It then loops over the rows with a variable `b` and copies Status_id and Description into a new StorageStatus per row. The same pattern shows up in the special-event, storage-lot, states, lot-row, lot-section and ticket-type controllers. There `dsub` appears as well, and `b` appears in all of them except the ticket-type controller, which has no loop. I'll rename the context to `dbContext` and the loop variable to `item` everywhere, so a reader sees a consistent convention across the controllers.

This is a pure rename. I'm leaving alone the undisposed context, the empty-result branch and the exception handling, because changing them would mix behaviour changes into a readability cleanup. The one risk is a missed reference, which the compiler will catch. Any existing tests of these endpoints should still pass unchanged: the same rows should map to the same Status_Id and Description values.